The specification wrapper has no static way to reach a native specification entry from a stored index and spec id. It also cannot check whether a connector fits the specification library's domain. Without that check, a connector whose shape does not suit the library (for example, a non-round connector in a non-HVAC library) can slip through. Callers need the lookup, and they need mismatched connectors rejected.

The class already has a Native Helpers region that looks the pointer up again on each call from the stored index and spec id, and uses KeepAlive. There is no static entry point yet. I'm adding GetNativeInfoById, which calls NativeMethods.GetSpecRow with the spec id, the index and table selector 0. The insulation specification gets a matching helper that passes 1, so the last argument probably selects the specification table. Code that holds only ids can then reach the row without a managed instance.

For connectors, ConnectorInfo.ValidateConnectorShapeAndDomain already encodes the rule: a Round shape, or the HVAC domain, is accepted. I'll reuse it rather than duplicate it. I map the connector subclass to ConnectorLibraryType. Rectangular is the fallback for anything that is neither Round nor Oval. I get the domain through Specification.GetDomainFromLibrary. None and NotUsed connectors pass for every library. That enum rename (Hvac to HVAC, ConnectorType to ConnectorLibraryType) lands alongside this. Tests should pin down four cases: None and NotUsed are accepted everywhere, round is accepted everywhere, rectangular and oval are accepted in HVAC, and non-round outside HVAC is treated as the checker decides.